The capture-the-flag highlight objects are found by a name that carries Unity's "(Clone)" suffix, "Red HL(Clone)" and "Green HL(Clone)". Now that instantiated objects no longer get that suffix, nothing matches. CTF never attaches its trigger targets to the flags, and the event tests can't find them. The flags should be recognised by their plain names, "Red HL" and "Green HL", so capture the flag works again and the tests check the real objects.

Right now CTF sets TNManager.onObjectCreated to a delegate. That delegate compares go.name with "Red HL(Clone)" and "Green HL(Clone)", and on a match it adds an AttachableTarget and wires OnTrigger0 or OnTrigger1. The event tests look up the same suffixed names with GameObject.Find. They use it to check that no flag exists before enough players join and after "/ctf" ends the event. They also fetch the red and green objects to confirm each has an AttachableTarget. Other files in this change probably make created objects keep their prefab names, so a suffixed name would never match. CTF would then silently skip attaching, and the test's "is null" checks would pass for the wrong reason.

I'm switching both the CTF comparisons and every lookup in the test to "Red HL" and "Green HL". One option is to strip "(Clone)" at the point of comparison, or match by prefix, but that would hide where names really come from. A prefix match could also catch unrelated objects. Plain equality on the prefab name keeps the check exact.

An edge case is whether anything else in the scene is also named "Red HL" or "Green HL", such as a non-instantiated prefab. GameObject.Find could return it, and the null assertions would fail. That is worth a look. The test has to pin down three things: no flag object exists before the fourth player joins, both flags exist with AttachableTarget once the event begins, and the red flag is gone after the capture finishes.